The code around the friendship gauges, the timer, the gauge and the game controller is full of explicit float casts and small redundancies that do nothing: the profile dialog casts every friendlyUpPoint threshold to float before handing it to the gauge, and similar casts, repeated assignments and needless lookups appear elsewhere. They make already dense code harder to read and review. The wanted outcome is the same code with this noise gone, and with every gauge range, timer display and heart amount behaving exactly as it does today.

In the profile dialog, each of the three character blocks picks a gauge maximum from friendlyUpPoint: the entry at the current friendlyLevel when that level is 2 or below, otherwise the entry at index 2. Each value is cast to float before being passed to targetGauge.SetSize. SetSize takes an int minimum and a float maximum, so the cast only repeats what the compiler already does when it widens the argument. The threshold array is probably int-typed, which the old cast suggests; an int, or a float, passes to a float parameter without any cast, so I can drop the casts. If the array were double, dropping the cast would fail to compile rather than change behaviour quietly, so the build will confirm my assumption. The level branching and the index choice stay as they are.

I could add helpers or restructure the three near-identical blocks, but I want this pass to be purely mechanical so it is easy to review as behaviour-preserving. Folding the duplication is a separate change. The same kind of cleanup applies in the other files. Gauge.SetSize and SetValue assign int or float into slider fields without casts, and a duplicate time = 0 in the level-up path goes. Timer's borrow becomes sec += 60f, which is the same as 60f - (0 - sec). GameController loses its float casts in the heart formulas, a throwaway initialisation of LorR, and redundant .gameObject hops.

The thing to watch in GameController is arithmetic type: removing casts must not turn float maths into integer maths. Because touchCount * data.touchMagni is probably float already, the whole sum should stay float, but I need to check the field types before I trust that. Tests should pin down that gauge minValue and maxValue for levels 0 to 3 match today's values, that the timer's borrow case still displays correctly, and that heart amounts for given success or failure inputs are unchanged.